Across the prefab and scene setup code, the same two-step recipe turns a part into a full-screen tap blocker: give it an Image, then size its RectTransform to the screen's width and height. It is copied into the mini-game prefabs (pipes, treasure hunt, jar opener, smoothie maker, rotate-and-fix), the pause menu, the websites shop, the tutorial overlay, the progression screen, the time-skip overlay and the lobby's tap-to-continue button. Every copy has to stay identical, so any change to how a cover is built means editing them all. One shared definition is wanted, with behaviour left as it is.

Each cover is built today by calling AddComponent<Image>() on a GameObject and then casting its transform to RectTransform to set sizeDelta to new Vector2(Screen.width, Screen.height). In the mini-game prefabs this applies to game.blockInput or game.inputCover. Other places apply it to pause.gameObject, websites.inputCover, the tutorial controller, progression's fullscreen button, the time-skip overlay's main button and lobby.tapToContinueButton. The code is always the same two lines, and it sits next to comments that nearly all describe it the same way, as "an image the screen's size" that takes every tap. Nothing is broken. The problem is the copies: a fix to how covers are sized or made raycast targets would have to be made in about a dozen places, and missing one would leave a single screen acting differently from the rest.

I plan a static helper on Program that takes a GameObject and does both steps in the original order. Program already holds shared building helpers such as Own and Items, and TownScene already calls into Program, so the helper fits there and needs no new file. It takes a GameObject and not a Component because most call sites already hold the object, and the others only need to add .gameObject. Inside Program itself the call goes without the class prefix.

The statements around each cover stay where they are. SetAsLastSibling, where a site has it, stays at the call site. This matters because ordering differs from site to site. In the pipes game the fullscreen button is moved after the blocker, and in rotate-and-fix the rating box is. The lobby button is still deactivated afterwards, and the time-skip overlay is still reparented. If ordering were folded into the helper, those sequences would change. The Image is still added before the cast to RectTransform, exactly as now. That cast already relies on each object having a RectTransform; for example the prefab lambdas' types include typeof(RectTransform). Screen.width and Screen.height are still read when the cover is built, not later, so the cover's size is fixed when it is set up, as it is today.

A check should confirm that each of these objects still ends up with exactly one Image and a sizeDelta equal to the screen size. It should also confirm that sibling order is unchanged, in particular that the intro button and the rating box stay above their blockers. I still need to search for any remaining copy of the pattern that this pass might miss.